The single-record editor can only be opened from a full SELECT string, and the record it saves is identified by that query's WHERE text. The list window now needs to open one row of a table by the value in its first column, which may be text with quotes, a date or a number, so building that WHERE by hand is fragile. Also, if a query without a WHERE is edited and saved, the update has no condition and would hit every row. The editor should open and save one row by key value, and refuse to save an unidentified record.

Today `Abrir` splits the SELECT with `Descomponer` into `_tabla` and `_condicion`, loads it through `db.DataTable(sql)` and, when saving, calls `_db.Actualizar(_tabla, _condicion, campos, valores)` for an existing record or `NuevoRegistro` for a new one. The record is identified only by whatever condition text the caller put in the query. When `_condicion` is empty on an existing record, nothing stops `Actualizar` from running with no condition, which would probably update the whole table.

The list form is moving from a bound grid with a data adapter to a list that edits rows through this editor, with the first column identifying the row. So I need an entry point that takes the table, the key column and the key value. I could format the value into a WHERE string and reuse the current path, but that means quoting and escaping strings, dates and decimals for each provider. Passing the value as a command parameter avoids all of that. So I add `EditarFila`, which stores `_claveCampo` and `_claveValor` and calls `Abrir` with a plain "SELECT * FROM tabla". `Descomponer` still matches that query and yields an empty condition.

For parameters I write one private helper, `Comando`, that creates a command on `db.Conexion`, adds `@p0`, `@p1`… in order with `Nothing` turned into `DBNull.Value`, and either runs `ExecuteNonQuery` or loads a reader into a `DataTable`. `EjecutarConParametros` wraps the non-query side as a Friend shared function, so the list form can probably use it for deletes by key too. In `Abrir`, when a key is set, the row is read with " WHERE campo=@p0". Otherwise it goes through `db.DataTable` as before. In `Grabar`, when a key is set, I build "UPDATE tabla SET c0=@p0,… WHERE clave=@pN", with N equal to `campos.Count`, after adding the key value to the end of `valores`. Success means more than zero rows affected. The existing `Actualizar` path is kept for callers that pass a full query. Before that path runs, I add a guard: an existing record with an empty `_condicion` throws an `InvalidOperationException` instead of updating without a condition.

Edge cases: if no row matches the key, `Abrir` still takes the existing "no rows" branch for a non-new record. A `Nothing` key becomes DBNull, so "=NULL" matches nothing and `Grabar` returns False rather than touching anything. When no field changed, the early `Return True` still comes before both update paths. The `@p` naming works for providers with named parameters. For one that only takes positional "?" markers, it still needs a look at what `db.Conexion` is. The key column and table names still go into the text unparameterised, so the caller has to pass real identifiers.

Elsewhere, the list form has to compute `_tabla` with `Descomponer` and call `EditarFila` with the first column's value, and its add path keeps using the normal new-record call. Any existing callers that open an existing record with a WHERE-less query will now get an exception on save. That is intended, but they should be checked.

Tests should pin down several things. Editing by a key holding a quote, a date or a null-valued field loads the right row and saves to it. The UPDATE changes only that row and returns True. A missing key returns False. Saving an existing record opened through a query without WHERE raises the new exception and does not run an update.